The Clone methods on the generated OBRIFEN list classes copy `this` into a throwaway local such as `Lijst`, `me`, `orig` or `source`, then read from that local. This hides what is being copied. The methods should read from `this` directly and behave exactly as they do now.

In ListCydetec_Tepo_GetPraktijken_Antwoord.Clone, `Lijst` is assigned `this` and used only as the loop source. A new list is built, FieldName and ParentClassIdentifier are copied, and each item's Clone() is added to it. Parent is deliberately not copied. The alias has no effect; it is just noise. The same pattern appears in the sibling list classes, under names like `me`, `orig` and `source`. In the His_Get* variants it also feeds ParentClassIdentifier and GetEnumerator(). I'll remove each alias and use `this` in its place.

I'm not turning the explicit enumerator loops into foreach, and I'm not sharing code across the classes. That would go beyond a pure cleanup. Iteration order, deep cloning, kept ids and the re-parenting done by Add all stay as they are. A test only needs to confirm that cloning still gives an equal-length list of distinct item copies, with FieldName and ParentClassIdentifier carried over and Parent not copied.